Pressing the start button on the level menu loads the chosen level even when the scene has no freemium object at all. Only a present freemium object that refuses the load holds the start back. The start should load nothing unless the freemium object is in the scene and allows it. When the freemium object blocks the start, its buy panel should still open. Separately, after backing out of a briefing or a mission to the menu, choosing missions again should replay the "choose_mission" animation the way the first visit did. The tests should cover both behaviours.

Today `StartMission` in `WalkerMenuAnimationScript` looks up a `ZalsaRix2` and only consults it when one exists. If it is found and `CanLoadLevel()` is false, it calls `BlockTrialApp()`, clears `levelMenu.levelLoading` and returns. If it is found and allows the load, it calls `TriLast(false)` and carries on. If no `ZalsaRix2` is in the scene, the whole block is skipped and the method goes straight on to stop coroutines and play the take-off. That last path is the problem: a missing object means the level loads with no gate at all.

I want to invert the condition so that a missing object and a refusing object lead to the same outcome. In both cases `levelLoading` goes back to false and the method returns. `BlockTrialApp()` is called only when there is an object to call it on, and `TriLast(false)` moves after the guard so it only runs on the allowed path. I prefer this to a separate early return for the null case because it keeps one place that resets `levelLoading`. It also makes the order plain: nothing below the guard runs unless a present object allowed it. The doc comment on `StartMission` should say that with no freemium object nothing loads.

The second issue is returning to the menu. `BackToMenu_C` waits `walkerTime` and then calls `LevelMenu.OnMenuAfterStart()`. It leaves `levelMenuOpen` as it was, so the menu probably still thinks it is open and the mission-choice button does not replay its animation. I'll clear `levelMenuOpen` before `OnMenuAfterStart()`. In `UI_LevelMenu`, case -4 should also record `rememberedButton = selectedlevel.levelNum` before it checks `currentLevelName` and reports to `SyranexAPIEvents`. That way the menu knows which level the start came from when it comes back. How `rememberedButton` is read on the way back still needs a look to confirm it restores the right state.

For the tests, the standalone no-briefing test expects a gaze on the start button to take off and load "test 0" with no freemium object present. That is exactly the behaviour I'm removing, so it has to go. I'll fold its coverage into the trial-gate test. With no `ZalsaRix2` yet, gazing the level sets `currentLevelName`, plays "get_full" and "ship_out", and shows `missionButtons` after two seconds. Then a gaze on `startButton` held for 1.4 seconds must not play "take_off". It should produce exactly one portal event with id "32" and one more `SelectLevel` sound on `PlayerSourse`. I'm inferring that the "32" event comes from the case -4 report; that is worth checking while wiring the test.

After that the test adds the freemium object and waits for its game-center UI. A second gaze on start must bring the "32" count to exactly two, which pins "once per gaze" rather than once per frame. It must also open `buyUI` and the main UI, keep `levelLoading` false and still play no "take_off". The scene is registered as "test 2" with a "Level2Scene" marker, so after five more seconds the test can check both that `loadedLevelName` is not "test 2" and that no "Level2Scene" object exists.

In the briefing test I'll gaze `Button(-1)` before picking the level. After the back button returns to the menu and "menuOn" has played twice, I'll gaze `Button(-1)` again and expect "choose_mission" to have played twice. That pins the re-entry behaviour. The edge cases I care about are a scene with no freemium object, a present object that refuses, and a long gaze counting as one start.